Two places in this form's code loop over the grid's data table and accept changes on each current or deleted row, and they cram the whole loop onto one long line with an inline body. This is hard to read and to step through in a debugger. Both should follow the usual multi-line brace style without any change in behavior.

Right now the loop shows up twice: once after the load-time call to dataGrid1_ColumnHeaderMouseClick, and once in the save path just after tHistory.csv_ is copied over tHistory.csv and deleted. Each time it runs Select with an empty filter and sort and with DataViewRowState.CurrentRows | DataViewRowState.Deleted, then calls AcceptChanges on every row it gets back. Because the body sits in braces at the end of an already long line, you can't put a breakpoint on the AcceptChanges call alone, and the line runs far past the rest of the file.

I'm only reformatting. I will put the braces and the call on their own lines and leave the expression, the row-state flags and the call untouched. I thought about pulling the loop into a shared helper since it appears twice. I decided against it because this is meant to be a pure layout change, and a helper would add a new member to review. Nothing else has to change, and there's no new behavior to test. At most, a quick check that loading and saving still leave the table without pending changes.